The payment test PayAsksTheStoreAndAReceiptTheServerFailsIsClosed blocks a thread while it waits up to five seconds for the fake server's request. It should wait asynchronously, so it does not tie up the test runner. A timeout should still fail clearly rather than quietly compare against null.

Right now the test is a synchronous void method. At the end it calls received.Wait(5000) and uses received.Result if that returns true, or null if it does not. That blocks a thread for up to five seconds. On timeout the test fails only as an Assert.Equal mismatch against null, which hides what actually went wrong. The likely cause is simply that the test was written before async test methods were in use here.

I'll make the method async Task, which xUnit theories support, and await received.WaitAsync(TimeSpan.FromSeconds(5)). The timeout stays at five seconds. On expiry WaitAsync throws a TimeoutException, so the failure says what happened. The rest of the body, including Capture with PlayerLoop.Frame and the Confirmed check, stays as is. Both InlineData cases still need to pass, with "failed" closing order1 and "success" leaving it open.